In SceneChanger, the frame counter field is named `iUpdate`. It does not follow the `m_` member prefix used by neighbours like `m_kTimer`, and it does not say that it counts Update calls. It should be renamed for consistency and readability, with the scene-change timing left unchanged.

SceneChanger keeps a private int, `iUpdate`, which starts at 0 and is incremented at the end of every Update. Update checks `iUpdate >= 1` so that it skips the first frame. After that it waits until at least 1 second has passed and then calls SceneManager.LoadScene with g_strNextScene. The logic works. The problem is the name: the other private member, `m_kTimer`, uses the `m_` prefix, and `iUpdate` reads more like a flag or a method than a count.

I am renaming it to `m_iUpdateCount`. That keeps the Hungarian `i` and adds the member prefix, so it fits the file's convention and says what it holds. There are three places to update: the declaration, the `>= 1` check and the increment. The field is private, so nothing outside the class should refer to it. It is still worth searching the project for reflection or string lookups of "iUpdate", just in case. Behaviour stays exactly the same, so no new test is needed beyond making sure the scene still loads after the first frame and the one-second delay.